Several problems in the product/quote entry screen. When a product is picked, a discount from the previously picked product can stay in the discount field. When a promotional or customer-specific price applies, the total is based on the minimum sale quantity, but the quantity field still shows the old value. The customer price is stored as a percentage that reads backwards (90% instead of 10%). In the web version, saving without a delivery date crashes. I want consistent quantity, discount and total values, a correct discount percentage, and a clear "required field" warning instead of the crash.

When a product is selected, the code fills the value fields from the pricing data. It never clears `edtDesconto` first, so a discount left from an earlier product survives whenever the new branch doesn't write one, as in the customer-price branch. I'll zero `edtDesconto` just before the block that checks `qtd_min_venda`, so each branch starts from a clean discount. In the promotional branch and the customer-price ("DC") branch, `edtTotal` is computed as `qtd_min_venda` times the unit price, and the promo discount also uses `qtd_min_venda`. `edtQtd` is left alone, though, so the screen shows a total that doesn't match the displayed quantity. Setting `edtQtd.Value = qtd_min_venda` in both branches keeps the three fields consistent. I still need to check whether any change handler on `edtQtd` recomputes the total or the discount and would fight these assignments.

Where `prcCliente` is derived, the current formula `pCli.vlr_venda_cliente / prod.valor_venda` gives the share of the list price the customer pays, not the discount. A list price of 100 and a customer price of 90 yields 0.9 instead of 0.10. The promo path already treats its rate as the discount fraction (`valor_venda * prc_desc_promo`), so I'll use `1 - ratio` to match that meaning. The existing guard that sets the rate to 0 when `prod.valor_venda` is zero stays as it is. A customer price above list price would give a negative rate, which is probably worth a look.

In the web path, `(DateTime)cbxDataEntrega.SelectedDate` throws when no date is chosen. Rather than default to some date, I'll check for null, show an asterisk-style MessageBox saying the delivery date is mandatory, open the date dropdown and return before any request goes out. Tests should pin down:
- the 100/90 case giving a rate of 0.10;
- the quantity field equalling the minimum sale quantity in both branches;
- the discount being zero after switching products;
- no call to `InsertUpdateProdutoCliente` when the date is empty.